The Installation Commander only finds its Akka HOCON file when paths use Windows backslashes, so started with dotnet from its output folder on another OS it misses the file. It also never starts the BelraRo health actor or the ServiceBus actor registry. It should load its configuration on any host, start every actor cleanly and log "Actors Created", so end-to-end tests can run it.

GetConfigFile takes the assembly's directory and appends "\\" plus the akka.hocon setting. On a host whose separator is '/', that string names no real file, so File.Exists fails and the service falls back to the empty-string path. The doc comment even says a missing setting gives a path ending in a backslash. I'll use Path.Combine with akkaConfigFile ?? string.Empty. That picks the right separator and tolerates a null setting. A missing setting then yields the folder itself, which still fails File.Exists, and I'll update the comment to say so. Program's AddJsonFile calls build paths the same way and need the same fix.

In the actor startup I need to create BelraRoHealthActor under its own Name next to DittoMapActor. After ServiceBusActor I'll call the ServiceBus Akka ActorRegistry configuration with Akka.Hosting's ActorRegistry.For(_actorSystem) and the DI resolver. That call probably depends on services that Program must register through the ServiceBus WindowsPlatform ServiceCollection setup, so both sides change together. A test should start the built Commander and Executor, wait for the cluster node on 5373 to be Up, then check that "Actors Created" is logged with no ActorInitializationException.